The ContentBuilder methods that build the scientific calculator's keypad have names that say nothing, such as dey, dez, dfa and dfb through dfl. They set up the DMS and degrees buttons, the InvRow2 and ScientificFunctions grids, the shift toggle, the arithmetic operator buttons, the StandardOperators grid, and the clear and clear-entry buttons. A reader of the layout code cannot tell which element each call configures without opening the method. Each method should get a descriptive name that says which element it builds, with no change in behaviour, so the layout stays easy to read and maintain.

Each of these ContentBuilder methods configures one element of the scientific keypad. The method now called dey stores the DMS button in a numbered component slot and in a named field, and gives it a keyboard virtual key from resources. dez does the same for the degrees button in column 4, minus the keyboard virtual key. dfa registers InvRow2 in row 1. dfb registers ScientificFunctions as a Level1 heading. dfc wires the shift toggle's Checked, Unchecked and IsEnabledChanged events to one handler. dfe through dfi set up the divide, multiply, minus, plus and equal buttons, each in _component_27 through _component_31. dfj registers StandardOperators. dfk and dfl set up the clear-entry and clear buttons. The doc comments already describe each method well. Only the identifiers are opaque.

The trouble is at the call sites. The layout code that assembles the grids passes these methods as delegates next to string names like "dmsButton" and "degreesButton". A reader has to line each short code up with its string to know which builder is in play. A typo, such as passing dfg where dfh is meant, would compile and quietly give the wrong element the wrong setup.

My plan is to rename each method after the element it builds: BuildDmsButton, BuildDegreesButton, BuildInvRow2, BuildScientificFunctions, BuildShiftButton, the Build…Button names for the five operators, BuildStandardOperators, BuildClearEntryButton and BuildClearButton. This follows the Build prefix that neighbouring methods already use, such as BuildInvTanButton and BuildXPower3Button. The other partial files are getting the same treatment, with del becoming BuildInvSinhButton and dfw becoming BuildScientificOperators, so the whole ContentBuilder ends up consistent. I am not touching the _component_N fields or the registered scope names. Those strings are what FindName resolves against, and the numbered slots are probably referenced elsewhere, so changing them would go beyond a rename.

Renaming means updating every caller in the same step. The keypad assembly code passes dey, dez and dfe through dfi as method groups and calls dfa, dfb, dfc and dfj directly, and all of those references must switch to the new names. I also need to check whether dfk and dfl are referenced from further down that assembly code, or from anywhere else. Since ContentBuilder is a private sealed partial nested class and the methods are internal, any use outside this type's partial files is unlikely, but I should still search the project for the old names. Because the methods are partial-class members, I also have to make sure no new name collides with a method in another partial file, for example a second BuildRow2 or BuildInvRow2.

There is no behavioural edge case in a pure rename. The method bodies, parameters and doc comments stay exactly as they are. The one real risk is a call site that still uses an old name, and the compiler will catch it. A mismatched pairing, where the wrong builder is given to a key, would compile, so I should read the rewritten call lines against the key names carefully.

For verification, a test should build the scientific panel and check that FindName resolves "dmsButton", "degreesButton", "InvRow2", "ScientificFunctions", "StandardOperators", the five operator buttons and the two clear buttons to the expected element types. It should also check that the grid positions the comments describe still hold: degrees in column 4, InvRow2 in row 1, and the operators in rows 0 to 4 in order. That pins down that the rename left the layout unchanged.